FlatTabControl's top gradient colour for the normal tab state is misspelled: the field is colorNormaTop and the public static property is ColorNormaTop, missing the "l" that every sibling, such as ColorNormalBottom and ColorNormalBorder, has. The public name should read ColorNormalTop. That keeps the colour API consistent and easy to find, and callers stop inheriting the typo.

FlatTabControl keeps its normal-state palette in private static Color fields. Both initialisation paths set them: the hard-coded Color.FromArgb defaults and the branch that fills them from h[...].ToRGB(). Read-only static properties expose them. Only the top colour is spelled "Norma" instead of "Normal", on the field and on the property, so it stands out against colorNormalBottom, colorNormalBorder and colorNormalMiddle. I'll rename the field to colorNormalTop, update both assignments, and rename the property to ColorNormalTop so it returns the renamed field.

I could keep ColorNormaTop as an obsolete alias, but this looks like an internal drawing helper. The only consumer I know of is the tab-painting code, which passes ColorNormaTop into the LinearGradientBrush for the normal tab, so I'll update that call site directly. I still need to search the rest of the project for any other reference to the old property name.

The colours themselves don't change. The only thing to verify is that the project compiles and the normal tab gradient renders as before.